The "last changed" date on a converter profile shows up in a custom format that doesn't match how dates and times look elsewhere in the application. It should use the standard date-and-time display, so users see the timestamp in a consistent, readable form.

The DateLastChange property is set in two places. One is when a profile config is loaded, if LastChangeDate isn't the default DateTime. The other is right after saving, when a new UTC file time is written into the BSon group. Both call DateAndTimeFormater.ToDisplayDateTime with DateTimeFormatEnum.Custom. That format probably depends on a user- or app-defined pattern and so differs from other timestamp displays. Passing DateTimeFormatEnum.DateAndTime at both call sites gives the standard date-plus-time output. I'd rather do that than change what Custom means, which other callers may rely on.

The empty-string branch for a default date stays as it is. Storage is untouched: it is still a UTC file time, so only the display changes. I still need to check whether other views format this same value with Custom, so the two don't diverge. A test should check that loading and saving both produce the same DateAndTime-formatted string for a known timestamp, and that a default date still gives an empty string.